When a mission allows only one random event, planning the next event fails. The one candidate is dropped to avoid a repeat, which leaves nothing to pick, so an error is thrown. Instead, the lone event should simply be planned again so the game keeps working.

When the next event is planned, the code takes the non-null entries of CurrentAllowedEvents from the disinformation manager. It removes currentEventToStart so the same event does not come twice in a row. Then it indexes the list with Random.Range(0, remainingEvents.Count). With a single allowed event, the removal empties the list. Random.Range(0, 0) gives 0, and indexing an empty list throws. The existing comment already admits this. The cleanest fix is to skip the removal when the list holds only one candidate. That keeps the no-repeat rule everywhere else and quietly allows a repeat only when there is no alternative. I prefer this over catching the error or retrying, because those leave the plan unset. I also update the comment to say so.

The list can still be empty if every allowed entry is null. This guard does not cover that case, so it probably needs a separate look. A test should set the mission's random events to a single event and play long enough for the event screen to open twice. It should then check that no exception gets logged. The existing test that checks no consecutive repeats with several events should still pass.